The step that copies missing columns from facturas_linea into lineas_facturas breaks on real company databases. A column that has a default produces a statement PostgreSQL rejects. A column of a type outside the few handled ones, such as varchar or timestamp, is not carried over. Separately, when only some of the stock views from older data already exist, the migration fails instead of rebuilding them. The alta-empresa modifications should finish on such databases, with defaults and extra columns reproduced in lineas_facturas.

AgregarColumnasLineasFacturas builds each ALTER TABLE from INFORMATION_SCHEMA.COLUMNS. After the type it appends the bare COLUMN_DEFAULT, or 'NULL' when there is none. A default of 0 on a numeric column therefore comes out as "numeric(p,s) 0", which is invalid because the DEFAULT keyword is missing. The CASE also has no ELSE. For a type such as "character varying" or "timestamp without time zone" it yields NULL, so the whole concatenated statement is NULL and that column is probably never added. I want to prefix the default with 'DEFAULT ' inside the COALESCE, so that a missing default still falls back to 'NULL'. I also want an ELSE branch that keeps CHARACTER_MAXIMUM_LENGTH when the type has one and adds nothing otherwise. A generic branch is simpler than listing every type by hand. It gives varchar(30) and a plain timestamp without extra cases, and the explicit branches for numeric precision and character length stay as they are.

In the view setup, the catch block drops all three views in a row. If one of them never existed, that drop throws and the error is rethrown before anything is recreated. I plan to wrap each drop so that a missing view is ignored. Any real problem then surfaces from the CREATE statements that follow.

The test has to reproduce both situations before ModificacionesBDEmpresa runs. facturas_linea gets a DEFAULT 0 on cantidad plus a varchar(30) column and a timestamp column. Only ptr_saldos_por_mes is pre-created, as a dummy view. I will assert that lineas_facturas.cantidad reports column_default "0". The existing bare count check for cantidad becomes this stronger check. I will also assert that both observacion and alta now exist. The existing insert and trigger assertions must keep passing.